The chapter writer produces correct files, but several local names mislead anyone reading it. Values held in movie timescale units are named as if they were milliseconds. The tkhd body is called a dummy. The mdhd body and the null media header carry the names of other boxes. The stsd sample entry is called a sample. There are also null-forgiving operators where the compiler already knows the value is not null. I want the names to match what each value really is, with no change to what the writer produces, so the box-building code is easier to review and to maintain.

The writer builds or reuses a chapter text track inside moov. Most of the work is assembling boxes by hand: tkhd, mdhd, hdlr, nmhd, dinf and stbl. It also converts chapter times into durations. The logic is sound, but the names drifted from the values. In the duration loop, `startMs` and `endMs` hold `TotalMilliseconds * timescale / 1000.0`. That is ticks in the movie timescale, not milliseconds, and the comment above the loop says so, so the names contradict the comment. I rename them to `startTs` and `endTs`, which matches `durationTs` used for the last chapter.

In the trak builder, the 80-byte buffer passed to `MakeFullBox("tkhd", ...)` is named `dummyTkhd`. It is not a dummy. It is the real tkhd body, holding the track ID, the clamped duration and the identity matrix. `tkhdBody` says what it is. The 20-byte buffer for mdhd is called `mdiaData`, which suggests the mdia container, so it becomes `mdhdData`. `newHmin` holds an nmhd box, and the comment calls it a null media header, so it becomes `newNmhd`. I make that rename in both the reuse path and the fresh-track path. In the fresh path, the 59-byte `textSample` is the 'text' sample entry inside stsd, not a chapter sample. Chapter samples exist separately in this code, so calling it `textSampleEntry` avoids confusing the two.

`ParseTopLevel` names its last tuple element `moov`, while the caller destructures it as `moovData`. I align the element name with the caller. Because the caller deconstructs by position, this changes only readability, not behavior.

Two null-forgiving operators are redundant. In `Concat`, the parameter is `params byte[][]`, so the elements are already non-nullable and `a!.Length` adds nothing. The `Where(a => a is not null)` filter stays, and so does the comment about skipping nulls, so any runtime null is still skipped in both the length total and the copy. In the calling method, `moovData!` is passed to `ParseBoxes` after a guard that throws when `moovData == null`. Flow analysis already treats it as non-null there, so the `!` goes. While I'm in that method, I also drop the numbered step prefixes from its comments. The numbering doesn't match the later steps cleanly anymore, and plain descriptive comments age better.

I considered broader cleanups, such as extracting a shared helper for the nmhd/dinf/minf assembly that both paths repeat, or fixing the tkhd duration clamp. I'm keeping those out. A pure rename should not change any bytes written, and mixing in restructuring would make it harder to confirm that equivalence. I also keep the column alignment of the trailing comments on the `WriteBE32` calls consistent with the shorter name.

None of the offsets, constants, flags or arithmetic change. That includes the 0x55c4 language code, the tkhd flags of 2, the url flags of 1 and the min clamp against `int.MaxValue`, so output should be byte-identical. The right test is a golden comparison. Run the writer on a fixture with no chapter track and on one with an existing tref.chap text track, and check that the resulting files match what the current code produces. Include a first chapter later than zero, so the untitled leading sample and the duration path through the renamed `startTs` and `endTs` are covered. A build with nullable warnings enabled should also stay clean after the `!` removals.